On the boss level (17) the level timer can end the level before the boss is beaten for the third time. It should not: the ending should begin only when he is defeated the third time, even if that happens after the last wave's time. While he walks in, gives his command, laughs and walks back out, the level's march timer should stay empty. The endgame tests need to prove this with a weak defence, so the boss outlasts the waves. They also need to match the new pacing of the final levels, where a loss on level 18 now comes later than 60 seconds.

The current boss test on level 17 builds a strong defence: three placements with Alpha3 across three columns plus Alpha2 units, then a 40-second wait. With that much defence the boss is probably beaten well before the last wave's time runs out. So the test passes whether or not the timer could end the level, and it never checks the case that matters. I want a scenario where his third defeat clearly comes late. Placing only Alpha2 units (skellies, going by the hole test, where an Alpha2 placement leaves Skelly empty) and waiting 58 seconds puts the boss past the wave time with one skelly against him. The existing checks then pin the result: beanCounter at least 3, the ending started, the tactics wheel closed. Continue leads to build index 18. The ending now needs a little longer before Continue can be pressed, so I wait 5 seconds instead of 3.

For the walk-in test I extend the wait from 17.5 to 21 seconds. By then he has commanded, at about 8.3 by my reading, and has turned back, so his x should sit between 9.2 and 10 instead of 8.2–9.2. I also assert that the "Timer" slider's value is still 0. That pins the claim that his march never fills the timer. The assertions on the attack or command sound, the laugh and a positive walk speed stay as they are.

On level 18, the Defend script with every unit right-clicked away should still lose. Sixty seconds is probably no longer enough for the heroes to breach three times with the new pacing, so I allow 90. The lost screen and the high-score check keep their current form.

Other test files change alongside this one to fit the same timing and behaviour. The loss test moves to level 14, and the archers test on level 11 now places units so the level is not lost early. I still need to check that the boss's command and turn-back times hold across runs, since the 9.2–10 window and the 58-second wait depend on them.